In the seguimiento edit form, clearing the approval date or presentation date with the eraser button and saving leaves the old date on the record. Users need a cleared date editor to actually remove a saved date, so that dates entered by mistake can be undone.

When saving, the form copies deFechaAprobacion and deFechaPresentacion into the entity only if the editor's Text is non-empty. An empty editor just skips the assignment. The existing comment even says so: clearing with the eraser leaves the stored date in place. On an existing record, entity.FechaAprobacion and entity.FechaPresentacion keep whatever was loaded, so the user's clear is silently lost. The fix is to give each check an else branch that assigns null, so an empty editor always ends as a null date. I also rewrite the comment to match.

Assigning null means both properties must be nullable DateTime. I still need to confirm that in the entity and check that the columns accept nulls. A test should load a record with both dates set, clear each editor, save, and expect null. It should also confirm that a filled editor still saves its DateTime and that an untouched editor keeps its value.